Three gameplay bugs need fixing. Running out of fuel shows the interstitial ad repeatedly instead of once. The train engine sound does not follow the speed slider. Finishing an earlier level lowers LevelsUnlocked, which can lock levels the player has already opened. Each fix should come with a test that pins it down.

In TrainController, SliderValue sets the engine volume by multiplying the current volume by TrainSpeed. TrainSpeed is the value left over from the previous call, so the volume runs off in either direction and never tracks the slider. The fix is to set the volume to the absolute slider value, so reverse sounds the same as forward. Update also adds a new onValueChanged listener every frame, and those pile up. Registering it once in Start is the natural place. In Fuelbar, the fillAmount <= 0 branch runs on every frame once the bar is empty, so show_inter and the fail coroutine fire again and again. A flag that latches the first time the bar empties stops that.

In GameOver, LevelsUnlocked is simply overwritten with CurrentLevelNo + 1. I'll take the maximum of that and the current value instead. The tests should check three things: volume 0.5 after sliding to -0.5, exactly one "interstitial ad" print, and LevelsUnlocked staying at 10 after completing level 2.